We need to send UnionPay requests that are signed by UnionPay's MD5 rule: parameters sorted, joined as name=value&, followed by the MD5 of the private key, all hashed with MD5. Today only Alipay's signing exists, so callers cannot produce a valid UnionPay request string.

The Alipay helper already has the two building blocks that UnionPay signing needs. SortRequstParameters sorts keys by ordinal, so uppercase keys come before lowercase ones, and the new caller relies on it to drop empty values. MD5Hash hashes content in a given encoding. Both are private, so the UnionPay code cannot reach them. I will make them internal instead of copying them. A copy could let the sort order or the empty-value filtering drift apart between the two payment paths. Internal keeps them off the public API, because the UnionPay helper lives in the same assembly. Moving them into the Lib project would be tidier, but it touches more callers than this feature needs.

One edge case still needs a look. The new encoding lookup returns null for an unknown charset name. I need to confirm how MD5Hash handles a null encoding; its comment says an unknown charset falls back to the system default code page.

A test should pin down a fixed signature for a known parameter set and key. It should also check that signature and signMethod are left out of the signed text, that the output is in ordinal key order, and that empty values are absent from both the signature and the request string.